When I rename two different channels of a BMA360 Dante project one after another, for example a microphone and then a speaker, a single undo reverts both names at once. Each channel's edit should be its own undo step, so undo and redo walk back and forth one edit at a time.

The history action for value-object property edits merges a following edit of the same property into the previous one. For ordinary values, as opposed to dimension and elbow arrays, it merges when either the stack location ID or the room location ID matches. The intent was to let edits on the same stack but in different rooms merge. The catch is that two distinct channels, such as a BMA360 Dante microphone and speaker, can probably share a stack location ID. Setting "Name" on both through their room addresses then collapses into one action. The channel-on action uses the same either-ID rule and so has the same problem. I'll require both IDs to match in both places, as the array case already does, and update the summary comment to say that edits in different rooms stay apart. Repeated edits of one object still merge.

The test creates a BMA360 Dante project, enables history, and sends room-addressed SetValueObjectProperty commands for the first mic's and the first speaker's Name. It then checks that two undos step back to the original names one at a time, and that two redos restore "Podium" and then "Ceiling".